When several workers are selected and their hours are cleared for a date range, the daily totals and the badge records are deleted too broadly. For each worker, everything already loaded into the context is marked for deletion, including rows from earlier loads that are not that worker's or are outside the range. Only the selected workers' daily totals and badge records inside the chosen range should be removed. Unrelated data must not be lost when changes are saved.

Inside the loop over operaiDataGrid.SelectedItems, each worker's rows are loaded with Load(), and then RemoveRange is called on the set's Local collection. For TotaliOreGiornaliere and OreBadge, RemoveRange receives the whole of Local. Local holds every tracked entity of that type: rows loaded for earlier workers in the same loop, and probably anything loaded elsewhere through the same zenbeRenEntitiesGestionePersonale context. Load only adds to Local; it does not narrow it. So the deletion covers far more than the current worker's range. OrePresenza already avoids this by filtering Local again with the same predicate before removing, and the existing comments point out the difference.

The least invasive fix is to follow the OrePresenza pattern. I filter Local again with the same predicate used for the load and pass the result to RemoveRange. TotaliOreGiornaliere uses Data between DaData and AData plus OpeKey equal to Ope.Key. OreBadge uses OpeCod equal to Ope.Cod with Inizio at or after DaData and Fine at or before AData, so badges that only partly overlap the range are kept. The ToList() matters: removing while enumerating a filtered view of Local would change the collection being iterated. A fresh context per worker would also isolate the loads, but it would break the single save this code probably depends on. The comments get rewritten so they describe the shared behaviour instead of a contrast.

A test should load rows for two workers, including some outside the range and some badges that straddle a boundary, and run the delete for one or both selected workers. It should then check that only matching rows are in the Deleted state.